When I drive the game through the start's text commands, I cannot see what the screen looks like. I cannot check whether the layout is landscape or portrait, whether the logo shows, which colour theme and weather a level applied, or where the gamepad pointer and attack hints sit, so checking a theme, the layout or the pad means reading internals by hand. I want a `look` command that reports these in a few readable lines. I also want the frame log compacted better: a log that repeats every frame but interleaves with another one floods the output.

The command dispatcher in `start` switches on the first word. It already has `buttons` for what can be clicked, but nothing describes the visual state. The new screen, theme and gamepad tests assert on exactly that: theme colours on the shared materials, the rain object, the logo (`GAMELABLE`), the camera's orthographic size, the finger pointer and the Y/B/A/X hints. A person playing through the same interface should be able to see those facts without a debugger. So I am adding a `look` case that returns one string, and I am listing it in the unknown-command help so it can be found.

For the content, I print orientation as landscape when `Screen.width > Screen.height`, so a square screen reads as portrait. The camera size is formatted to two decimals, and the logo is shown or hidden. On a second line I print the wall, water and background colours, taken from the materials that `game_scene.theme_materials()` returns. I still need to confirm that it returns the live `_mat` with `C01`, `water` and `back`, and that those use `_TintColor`, `_TintColor` and `_Color`. After the colours come the active children of `weatherFX` by name, or "none". The third line gives the pad pointer, which counts only when the finger is active and something is selected. `EventSystem.current` is assumed present, so that needs a look. It also lists each active hint with its `cell` position. I check the hints with `gameObject.active` to match how the tests read them.

The log compaction in the report loop walks `Engine.Printed` and merges only runs of identical consecutive lines. When two per-frame logs alternate, no two neighbours match, so nothing is merged and every frame's output comes through. I will keep a list of first occurrences and a dictionary of counts, then print each distinct line once with "(xN)" when the count is over one. This gives up the exact interleaving order, and first-appearance order is enough for a transcript. A line that really recurs later is folded into its first appearance, which is acceptable because the buffer is cleared after every report anyway. The clearing and the "(loading)" early return stay as they are.

A test should check that `look` reports landscape and the logo after a `screen 1920 1080` command. It should also check that the rain weather and the night theme's colours appear on a themed level. A third check is that unplugging the pad makes the hints read "none". Finally, a test should feed two alternating repeated lines and expect each printed once with its total count.